The translate-type enum (Constant, NewtonDynamics, CurveValue, CurveSpeed) and several sibling enums attach their Japanese captions through an attribute named as `Fenvarex.EnumAttribute`. The caption attribute class is declared in `Fenvarex.BM.Enums`, so that qualified name probably does not bind to it. These enums should carry their captions through the attribute in their own namespace, so editors that read captions show the right labels.

Each member of `TranslateType` is tagged with `Fenvarex.EnumAttribute` and given a Japanese caption plus an empty English one. The attribute that exposes `Caption` and takes `(ja, en)` lives in `Fenvarex.BM.Enums`, the same namespace these enums are declared in. The `Fenvarex.` prefix therefore points two levels too high and probably fails to resolve. I could spell out `Fenvarex.BM.Enums.EnumAttribute` or add an alias, but both are noise. Because the enum already sits in that namespace, the bare `EnumAttribute` resolves to the intended class and reads the same everywhere. `TransformType`, both parent-node influence enums and `UserDataElementType` get the same edit, and I still need to search the project for any other `Fenvarex.EnumAttribute` uses.

The members pass `""` as the English caption. The attribute constructor now treats a null or empty English caption as the Japanese one, so those calls keep working and give a non-empty English label. `MAX` has no attribute and stays that way. A test should use reflection on each `TranslateType` member except `MAX`. It should check that the member carries the `Fenvarex.BM.Enums` attribute, that `Caption[0]` is the Japanese text such as 固定, and that `Caption[1]` matches it.